The report-section tests only exercise day-data companies 1–3, so a company of a further kind, whose section list and balance view differ, goes unchecked. I want the test data to include such a company, with its sections and balance rows pinned down.

Today the test covers three cases. For company 2, the real-estate balance leaves out "inventory". Company 3 has no data, so its balance comes back empty with six columns. Nothing checks a company whose kind gives a different set of available sections. I plan to add a fourth company to the day fixture with balance data, probably of an investments-style kind. Other tests count companies and Items rows, so those counts each go up by one (companies from 3 to 4, Items from 4 to 5).

For company 4 the test should check three things. GetAvailableReportSections(4) should return six sections. The first three balance rows should be total_balance, curr_asset and curr_liability, in that order. The first row's 06/21 cell should read "950", which shows that values reach the right quarter column. Checking only the leading rows keeps the test tied to the ordering that matters, not to the full field list.